The XML doc comments on the bootstrapper's shell members in AdvanceGuardPlugin call it the "ShellViewModel shell". That wording misleads readers into thinking the members deal with a view model, when they actually deal with the shell window. The comments should simply describe the shell.

The summaries on HasRun, CreateShell and InitializeShell all say "the ShellViewModel shell", and the returns tag on CreateShell says "ShellViewModel shell window instance". The code does not match that wording. HasRun only checks that Container is not null. CreateShell returns a DependencyObject, which is the window, not a view model. The wording probably comes from a rename or from copying text that left the type name behind. It points readers and IntelliSense users at the wrong type.

I want to reword only the comment text: "the shell" in the summaries and "The shell window instance." in the returns tag. I am not renaming any members or changing any logic, because only the documentation is wrong. There is nothing to test beyond the build still succeeding. I should probably search the rest of the project for the same stale phrase, though I am not changing any other code file here.